The shared database handle is reached through a lowercase member named `sqlite`. At every call site in the repositories, helpers and tests it reads like a local variable rather than the single shared connection object it is, and it does not follow the usual C# naming for such a member. The binding helpers are also misnamed: the methods that save and load `bindings` rows are called SaveSessions and LoadSessions, which suggests they deal with the `sessions` table. I want clear, conventional names everywhere, with no change in behaviour, so that readers are not misled about what these calls touch.

Today every method in this exam-file repository, along with its sibling repositories, reaches the database through `SqliteDatabase.sqlite`. The all-files query, the lookups by id, hash and name, and the insert, update and delete all go through that member, using QueryAsync or ExecuteWithParametersAsync with a NameValueCollection of parameters, or null for the all-files query. The SQL itself is fine. The only problem is the accessor's name. A lowercase member named after the engine looks like a field someone forgot to rename, and it does not say that it is the one shared instance the whole application uses. `SqliteDatabase.Instance` says that directly and matches the common singleton convention, so I am renaming the member rather than adding a comment to it.

I considered two alternatives. One is to add `Instance` alongside `sqlite` as an alias. That would let call sites move over gradually, but it leaves two names for one object, and the old one would probably never go away. The other is to pass the database into each repository instead of using a static accessor. That is a much bigger change to every constructor and caller, and it goes beyond the naming problem. A straight rename keeps every query, every parameter binding and every null-handling path exactly as it is. For example, the `examFileTable?.Rows ?? new DataTable().Rows` fallback and the "first row or null" returns stay the same.

While I am touching these call sites, I am also fixing the names in PlaceholderData. SaveSessions writes `INSERT OR IGNORE INTO bindings` for each binding whose Timing is FixKind.NewFix. LoadSessions reads `kind`, `item` and `source_id` from `bindings` by `target_id`. Neither touches the sessions table, so I am renaming them SaveBindings and LoadBindings. The private `_L` helper there just returns its argument. It looks unused, so I plan to delete it, but I still need to confirm that nothing in the class calls it.

Because these are compile-time identifiers, the compiler will flag every missed reference. So the risk sits mostly in references it cannot see: anything that finds these members by reflection or by string name, and any documentation or comments that mention the old names. I will search the project for "sqlite", "SaveSessions" and "LoadSessions" as plain text, not just symbols. I also need to check the SqliteDatabase class itself, where the member is declared and initialised, so that the rename is applied there too and any initialisation or reset logic refers to the new name.

The edits reach well beyond this file. The sessions repository makes the same calls in its get-all, get-by-type-with-limit, get-by-id, insert, update and delete methods. The tests open a TestDatabase and call the handle directly to read the VERSION row, to drop tables, and to run RecordExists, ExecuteAsync and ExecuteWithParametersAsync after those tables are gone. The binding round-trip test calls SaveSessions by name. The session-item and project repositories probably use the accessor as well, and whatever calls LoadSessions when the registry initialises must switch to LoadBindings.

For tests, the existing suite should keep doing its job once it uses the new names. The schema test still checks that VERSION is "1" and that each table can be queried. The missing-table test still expects empty lists and false results. The binding test still checks that ids saved through SaveBindings come back the same after a fresh GuidRegistry is initialised on the same file. What I want these tests to pin down is that nothing behaves differently: the same rows are returned, the same booleans come back from execute calls, and bindings are persisted once per NewFix entry and reloaded by target id.